The test helper that spawns a player runs its own long boot-to-new-game sequence: splash key press, waits for the main menu, starting save slot 0, then waits through the loading screen. It should get a ready player from the shared session setup instead, so the two cannot drift apart.

Right now Spawn boots the GameSession itself. It presses Space on the splash screen, waits up to 60 for the "mainMenu" scene to be active and GameHost settled, and calls StartNewGameForSaveSlot(0). It then waits for StageManager.IsExtendingLoadingScreen to turn true and back to false, and finally reads the player from WorldHandler.instance. GameSession already has a NewGame method that returns a Player, and this file is the only one I am changing, so that method exists as it is. Keeping a second copy of these steps in the test means any change to boot or loading timing has to be made twice.

I'll have Spawn call game.NewGame() and keep only the part that belongs to this test, SetGrounded(Vector3.up), so the player stands on flat ground. It still needs a look that NewGame boots, uses the same save slot, and waits until the extended loading screen is over, so input is on when the player comes back. If its waits or timeouts differ, tests that depend on input right after spawn could behave differently. The existing tests that use Spawn should keep passing unchanged.